The slave tree node code reaches a node's child collection, its parent and its slave only through single-letter methods (`a()`, `B()` and an overloaded `A(...)`). The slot logic is hard to follow, and the comments end up quoting chains like `B().b()`. Setting a parent even needs a cast just to pick the right overload.

I want these members to have descriptive names that say what they hold, so that the slot handling, linking and disposal code reads plainly. Behaviour must stay exactly the same.

Today, `InitializeSlots` clears `a()` and puts three nulls in it, so appended nodes start at index 3. The re-add method copies the non-null nodes first, reinitialises the slots, and may move the first node into slot 1. It does that when its slave's configuration has `HasPreviousPort` set, has no `Profile`, or has a `Profile` without an `Extension`. It then appends the rest and links each non-null child back through `((TreeNode<EcEniSlave>)d).A(this)`. That cast exists only because `A` is overloaded for both a tree node and an `EcEniSlave`. `Dispose` elsewhere needs the same trick, with `A((TreeNode<EcEniSlave>)null)` and `A((EcEniSlave)null)`.

I'm replacing these with `Children`, `Parent` and `Slave` properties. Property setters remove the overload ambiguity, so `d.Parent = this` and `Parent = null` need no casts. Renaming the methods in place to distinct names would also stop the two `A` overloads colliding on null. I'm also rewriting the comment about the slot-1 rule to state the actual conditions instead of naming calls. Other methods with unclear names, such as `b()`, `D()` and the `A` on physical nodes and `IPhysicalNode`, are separate concerns, and I'm leaving them alone.

The properties have to be declared on the tree node base, probably replacing the old methods. Every caller then has to move over, including `Dispose`, `TryInsertSlave`, `UpdateLinks`, `TryConnect` and the lambda that uses `x.B()`. A test should pin down several things. After re-adding, index 0 and index 2 stay null. The first node lands in slot 1 under each of the three conditions and is not duplicated. Otherwise it is appended starting at index 3. Every non-null child ends up with this node as its parent.